The universal candy script works, but many of its local names make it hard to read and review. In the swap activation a single letter stands for the partner universal candy, and a GameObject called `candy` actually holds the mega explosion effect. The colour-burn loop calls the board grid "inverted", though nothing is inverted. The fantik burn takes a parameter named `cellObj` that is really the partner's cell, and the electric field effect is called `objectP`. Rename these to say what they hold, with no change to gameplay, timing or visuals.

Right now the swap activation casts the partner candy `b` into several typed locals. The universal case is stored in `t`, so the branch reads `else if (t)` and passes `t` to `BurnUniversal`. The mega explosion prefab is instantiated into a local named `candy`. That clashes in meaning with every other "candy" in the file, and it invites someone to treat it as a board piece. I am renaming these to `universal` and `explosion`. `universal` matches the other locals, `normal`, `lineCandy`, `fantik` and `joker`, which are all named after their kind. Before settling on it I need to check that nothing else in that method is already called `universal`.

In the colour-burn coroutine, the board array is read from `The.gameLogic.cells` into `cellsInverted`, and its sizes go into `rowsInv` and `colsInv`. The loop simply walks `y` from 0 to the row count and `x` from 0 to the column count. The comment says this explodes candies from bottom to top, but the array itself is used as is, so "inverted" describes nothing that happens. I am changing the names to `boardCells`, `boardRows` and `boardCols`. I am leaving the comment alone because I have not verified which end of the grid row 0 is. The inner `var candy = cell.candy as BaseColorCandy` lives in a different method from the explosion local, so it causes no shadowing.

For `BurnFantik`, the doc comment already speaks of "the partner's cell". The parameter is used twice: once to kill the partner candy with burning and gravity, and once after the wait to activate whatever has fallen into that cell, if `CanSwap` allows it. Calling it `partnerCell` lines the signature up with its documentation. A C# parameter rename only matters to callers that pass it as a named argument. The visible call passes `b.Cell` by position, but I still need to search the rest of the project for any other callers of `BurnFantik`.

In the electricity effect, `objectP` is instantiated from `electricFieldPrefab`, then scaled, rotated and flipped by four `UIUtils.SetTimeout` delegates before `Destroy` runs after `scaleTime`. Each delegate captures the variable and null-checks it. The rename to `electricField` therefore has to reach every captured use, inside the null checks and the scale reads on both axes, plus the final `Destroy`. Missing one would not compile, so the compiler is a good guard here. What matters more is keeping the sign flips on the same axis in each step.

I considered going further while I am here. I could drop the unused explosion local, fix the `ActvateOnSwapPrivate` spelling, or tidy the mixed spacing before parentheses. I am holding off on all of that. The misspelled method name is probably referenced elsewhere. Removing the explosion local is harmless but is a separate decision. Keeping this a pure local rename makes the review trivial, with no chance of a behaviour change.

Verification mostly means a clean compile with no new warnings about unused or shadowed variables. It also helps to play through each universal combo once: with a normal candy, a fantik, and another universal. That confirms the explosion still spawns, the fantik partner cell still re-activates, and the electric field still flickers and vanishes on schedule. There is no logic to pin down with a new test, since every expression keeps the same operands and order.